Looking up the assembly that implements a plug-in interface never finds anything: `RuntimeDLL.GetDLLContainingInterface` always returns null. It should find an assembly that implements the interface among the caller's referenced assemblies, so the result can be bound to that interface. It should return null only when nothing implements it.

Right now `GetDLLContainingInterface` collects the caller's referenced assemblies with `GetReferencedAssemblies`, then ignores them and returns null. I'll walk those `AssemblyName`s, `Assembly.Load` each one, and scan its types. The first type for which `GetInterface(interfaceType.Name)` is non-null wins, and I wrap that assembly in a `RuntimeDLL` through the already-loaded-assembly constructor. That constructor copies name, version, culture and public key but never sets `LoadedAssembly`, so a later bind would have no assembly to work with. I'll assign `LoadedAssembly = alreadyLoadedAssembly` there.

Matching by interface name rather than by type identity is a looser check. Two interfaces with the same simple name would match, which is worth remembering. Also, `GetTypes` can throw when a referenced assembly fails to load. The tests should pin down three things. `LoadedAssembly` equals the `Greeter` assembly. Binding `IGreeter` yields a `Greeter`. An interface nobody implements returns null.